The PC5 device code still pulls in the Bccd libraries, the PC5 Specialized namespace and the separate Configurations sub-namespaces. The PC5 configurations now belong under the main PC5 configs namespace. This file should build against that layout with no Bccd or Specialized dependency and no ambiguous type names.

This file imports DORLATIX.Data.Bccd, DORLATIX.Devices.Bccd, DORLATIX.Devices.PC5.Specialized, and the DORLATIX.Devices.PC5.Configs.Configurations and Configurations.Channels namespaces. It also imports DORLATIX.Devices.PC5.Configs. That namespace is where configuration classes such as Analog and Wideband are now defined. If the old sub-namespaces still exist or still hold same-named types, those extra imports can make references like Analog ambiguous. If they are going away, the imports won't compile. In both cases they are probably stale. I would rather drop them than add aliases or fully qualified names, because the PC5.Configs import already covers what the file needs.

I still need to check that nothing in this file uses a type that only exists in the Bccd or Specialized namespaces. If something does, it has to be moved or rewritten before these imports can go. Any other files that import the old Configurations namespaces probably need the same cleanup. A test only needs to show that the project compiles and that configuration types resolve to the PC5.Configs versions. Runtime behaviour should not change.